Only the very first cheer holds its opening text for the longer initial pause. Every later cheer starts stepping at the fast rate right away. The first line of a cheer also doesn't take the color chosen for that cheer. Each cheer should look the same: opening pause, then correct color from the start.

In Update, fTime builds up until it reaches fTimeMAX. It then resets and sets fTimeMAX to 0.15 so the stages after the first step faster. The comment states the intent: only the first step waits 0.5. But nothing ever puts fTimeMAX back, so the 0.5 wait happens once per object lifetime. The fix is to reset fTimeMAX to 0.5 in SetCheer, next to where iStage and iColor are reset for a new cheer. I'm not clearing the 0.15 assignment in Update, because that value is what makes the later steps fast. I'll update the comment to say SetCheer restores the pause.

SetCheer stores clr in iColor and writes the text into arrTxtMesh[0], but it never gives that mesh a color. The first mesh probably keeps whatever color it had before, possibly from an earlier cheer. I'll assign arrColors[iColor] right after the text. This assumes arrColors has an entry for every clr value callers pass, which I still need to check.

A test should fire two cheers in a row and check that each waits about 0.5 seconds before advancing iStage. It should also check that the first mesh's color matches the requested one.